The opening-balance ledger form is hard to read and maintain because its fields and locals have cryptic or reused names. A boolean just called `flag` decides whether Enter in the bill-by-bill grid adds a new row or overwrites the row picked by double-click. Single letters such as `D`, `d` and `l`, and names like `dr1`, `trndate1`, `Value` and `txTleave`, mean different things in different methods. Please give these descriptive names and update the comments that refer to them. The form must behave exactly as it does now.

The form tracks the bill-by-bill entry mode with a private field, `flag`, which starts as true. The new-entry routine sets it to false, which the comment there calls add mode. `dgvBillByBill_CellDoubleClick` sets it to true and stores the row index in the static `rno`. `RowAddModify` then reads it twice. When it is set, the duplicate-invoice loop skips row `rno`. When `flag == false`, a new row is added. After an edit it is cleared again. Nothing in the name says any of this, so every reader has to trace all of these places. I will rename it to `editingBillRow`, so that `editingBillRow && i == rno` reads as the rule it enforces.

The locals are worse because the same short names are reused with different types. `D` is an `OleDbDataAdapter` in both query helpers but a `DateTime` in the grid-filling loop. `d` is a bool from `GeneralClass.DataCheck` in the ledger-selection handler and in the save path, and an int holding `DateTime.Now.Year` in `maskInvoiceDate_Leave`. `l` is the float used to build the next `OPL` code in two places, and it sits next to a reader called `dr1`. I will use `adapter`, `openDate` and `openDateText`, `exists`, `thisYear`, `nextNo` and `reader`. In the bill inserts, `trndate1` only feeds the narration text "… Dt. dd-MM-yyyy", so `narrationDate` says what it is for, and `trndate` keeps its name. `Value` holds an SQL string, so it becomes `checkSql`. `txTleave` in `txt_Leave` becomes `box`.

I am keeping this to renames only. The code invites other fixes, such as merging the two identical next-code blocks, replacing the float counter, or tidying the redundant assignments of `Name` and `Text` in `txt_Leave`. Each of those would change behaviour or structure, and mixing them in would make the review harder. Every statement keeps its shape and only the identifiers change. The stray double semicolon after the `txtCode.Text` assignment also stays.

The rename has to be complete within each scope. In the helpers, `D.Fill` becomes `adapter.Fill`. In the grid loop the date text is built from `openDate.Day`, `Month` and `Year` and written to `Cells[5]`. The year check becomes `year > thisYear`. The comments that mention `flag`, including the summary on `rno`, must be rewritten to say `editingBillRow`, or they will point at a name that no longer exists. `flag` is private, so it is probably referenced only in this class. Still, I should search the partial designer file and the rest of the project for `flag` before renaming. None of the new local names should shadow a field; `reader`, `adapter` and `exists` need a quick check against the class members.

There are some edge cases to watch. The two next-code blocks are separate scopes, so naming both locals `nextNo` and `reader` does not collide. The same goes for the two `narrationDate` declarations, which sit in the if and else branches. In `maskInvoiceDate_Leave`, `thisYear` must not clash with the existing `year` local, and its distinct name avoids that. The SQL strings, parameter order and `Replace("'", "''")` calls stay unchanged.

Tests should confirm that behaviour is identical. Double-clicking a bill row and pressing Enter should overwrite that row and skip it in the duplicate check. After the new-entry routine, a row should be appended, and an invoice number already in the grid should be rejected. New codes should still come out as the stored maximum plus one, or `OPL10001` when the table is empty. The grid should still show dates like "1/4/2013". Narrations should still read "INV1 Dt. 05-06-2013". An emptied amount box should still become "0" when it loses focus.